The CMSGlobal events library cannot be built without the Controls project. Its delegate declarations pull in the Controls view-model namespace plus several namespaces they don't use. The library should still compile when Controls is left out of the build, so it can be reused without the UI layer.

This file in the Events namespace declares the event delegates. It has using directives for Clash.Classes, Clash.ReportManagement and Common, and nothing in this file seems to need them. It also imports Controls.ViewModels, and that one is needed only for ClashResultsViewModelEventhandler, whose sender is typed as ClashResultsViewModel. The other delegates, such as ClashPropertyEventhandler, ClashCommentsEventhandler and ModelCollectionEventHandler, probably depend only on ClashReports types. One option is to type the sender as object, but that undoes the point of the comment that handlers need no cast. So instead I wrap both the import and that one delegate in a CONTROLS_IN_BUILD conditional and keep its signature as it is.

Other files need matching cleanup. Their stale imports and the leftover ValdeRen namespaces have to go. Any consumer of ClashResultsViewModelEventhandler probably needs the same guard, and that still needs a look. A build with the symbol defined and one without it should both compile.